Two places in the scene setup add a car's script to its GameObject with the same one-line reflection call written out twice. Build already does this work in a private helper. Put this step in one place so both call sites stay in step and the scene setup is easier to read.

Right now, when the scene builds the race cars (kontrol.arabalar) and the menu cars (cars), each site attaches its per-car script the same way. It looks up GameObject.AddComponent, makes it generic over a Type picked at run time (models[i] or scripts[i]), invokes it, and casts the result to Component. Build already has a private static Add(GameObject, Type) that does exactly that reflection and cast. The simplest fix is to make that helper public and call it from both loops. I prefer that to writing a second helper next to these loops, because Build already owns Obj and Fill, which sit right beside these calls.

Nothing about behaviour should change. The helper gets the same MethodInfo the same way, invokes it on the same object with no arguments, and returns the cast Component. After that, the araba and buttonlar fields are set by reflection just as before. A test should show that each car still ends up with its script and that those fields point to the right object. Any other copies of this inline pattern in other files still need a look.